In the kiosk's work orders grid, the column that shows each work order's estimated hours carries the header for extended weight. Anyone reading the grid is told the numbers are weights when they are hours. The column should be labelled as estimated hours.

The decimal column estimatedHoursDataGridDecimalColumn binds to "EstimatedHours", but its header asks LorraniaGUILanguage.GetGUIText for the "Common"/"ExtendedWeightShort" text. The header probably came along when the column setup was copied from a weight column and was never renamed. The binding, ColumnMode.Query and the auto width are all fine, so the header is the only thing wrong.

The fix is to request the "Common"/"EstimatedHours" key, which matches the binding name. I am not hard-coding an English string, because every other header goes through the GUI language lookup so it can be translated. I still need to check that the "EstimatedHours" key exists in the Common section of every language resource. If it doesn't, the lookup may return an empty or fallback header, so any missing entries have to be added. A test or a manual check should confirm that the header for this column shows the estimated hours text in each supported language, and that the values under it are unchanged.